The hover-info code in the gameplay client builds its cell description in locals named `path` and `character`, and neither name fits. `path` holds the coordinate text plus whatever is on the cell, not a route. `character` holds the NPC description from `_npcs`, and readers easily confuse it with the player character. This makes the block misleading to read and to extend. Rename these locals so each says what it holds. The HUD text and the cursor choice must stay exactly as they are.

Right now the hover handler formats "Case {X}, {Y}" with the invariant culture into a local called `path`. It asks the monster, NPC, node and puzzle sources for descriptions and folds the puzzle text into `node`. It then appends the NPC, node and monster parts with " · " separators, and hands the result to `hud.SetCellInfo`, adding " · sortie vers " and the destination name when an exit target exists. Finally it picks the cursor. A monster gives Attack, an NPC or node gives Talk, and an exit gives Exit. The NPC string sits in a local called `character`. The logic is fine. The names are the problem: `path` sounds like pathfinding output, and `character` blurs NPCs with the player.

I'll rename `path` to `cellInfo`, which matches the `SetCellInfo` call it feeds. I'll rename `character` to `npc`, which matches `_npcs`. I'm keeping this a pure rename. I could also fold the repeated "if not empty, append" blocks into a join helper, but that would change the structure, and it would be easy to alter the separator order. I want this step to be purely about naming. The order stays NPC, node, monster, then the exit suffix, and the cursor ternary keeps its priority.

Every use of the two locals inside this method has to change together, including the exit-suffix branch and the cursor condition. If one `path` reference is missed it will either fail to compile or pick up some other symbol, so I'll search the method for leftovers. No behaviour changes. A test that hovers a cell with an NPC, a node and a monster on an exit should still show the same string in the same order, and should still set the Attack cursor.